Deleting a reserved milk plan through the VIP reserve-milk service is supposed to remove the whole plan: the plan row plus its non-delivery weekdays and its scheduled delivery times. Nothing in the VIP test suite checks this today. If the child rows were left behind or the delete reported failure, no test would notice, and orphaned schedule data could still shape later delivery handling. I want a regression test that creates a plan with both kinds of child rows, deletes it through the service as a client would, and confirms that the call succeeds and nothing of the plan is left.

The VIP test class already has database-backed tests. They seed rows with `TestDb.Exec`, call application services through the `Call` helper with a `JObject` payload, and clean up in `finally` blocks, as the branch-area test before this spot does. I'll follow the same pattern. Nothing covers `ReserveMilkAppService.Delete` yet, so whether it cascades to `t_rm_vip_notdelivery_week` and `t_rm_vip_delivery_time` is unverified. Before relying on it I still need to read that service's delete and check whether it removes the child tables explicitly or leans on the database.

For seeding I insert one `t_rm_vip_reserve_milk_plan` row under a distinctive card id, `VYM1`, so it won't collide with other fixtures. I read its generated `id` back by card id rather than assuming an identity value. I attach two non-delivery weekdays, '6' and '7', and one delivery time a day after today, so both child tables have rows to lose. Dates come from `DateTime.Today` to keep the plan currently active. That way an "only future/active plans" rule can't make the case pass vacuously.

The test pins down three things. The service returns `result` true when given `data.Id`. The plan row is gone. The child rows in both tables sum to zero, checked in one scalar query keyed on the plan id. Cleanup has to cope with a failing delete. So the `finally` removes weekdays and delivery times first, selecting plan ids by card id, and then the plan itself. A failed run then leaves no orphans behind that could break reruns.